The shared enums in PackagesManagerLib lack member names that the test runner (TestCasesLib), the main window and the notifications refer to. These include the answers of the ask-user dialog, the operator mode, several failure-behavior names and two step-type names. Without them the projects using these enums cannot compile against the library. The enums should offer all of these names, and the existing values must stay unchanged.

Today the first enum stops at None = 7 and has explicit numbers for its earlier members. TestItemFailureBehavior ends at Inherit, and StepType ends at VerifyType. Callers in the runner, the main window and the notifications expect more names. For the first enum these are FixAndRetry, FixAndContinue, FailContinue, FailStop, FailMoveToNextTest, FailSkipToNextIteration, Operator and Other. For the failure behavior they include Default, AskUser, InformUltimatum, ContinueOnFail, StopIteration, OverrideChild, PassFailFlag and the upper-case CONTINUE_TC_ON_FAILURE and STOP_TP_ON_FAILURE. StepType also needs TEST_STEP and setup. Why the callers use the mixed casing is unclear, but I keep their exact spelling so those callers resolve.

I append every new member after the last existing one. I give them no explicit numbers, so they follow on from the prior values. That way no existing numeric value shifts, and anything persisted or compared by number keeps its meaning. Reordering or renaming to match the callers would be riskier. Callers that switch over these enums probably need a look for the new cases. A test should pin down that None is still 7, that the old members keep their values, and that each new name parses by name.